The test rig that stands up a race on the track scene cannot exercise the bomb pickup today. The race it loads has nothing of the track scene besides the track itself. There is no pickup pool, the player's bike has no point behind the rider for a bomb to drop from, and the game setup object has no tag that scene lookups can rely on. I want a race test where the rider picks up a bomb, drops it, and rides on, and the bomb later blows up and crashes a nearby rival. Without that, the bomb's timing and its crash blame go untested.

Today `Race.Load` calls `Start()`, loads the two-lap event through `LevelManager`, and then builds the track and both riders in one object initializer. A test has no place to put extra scene objects, such as a pickup pool factory, before the bikes spawn. The `Motorcycle` built for a rider lists only a `PivotPoint` reference point. The `GameSetup` object is created untagged. A bomb action probably asks its vehicle for a `BombPosition` reference point. The pickup code probably finds its factory, and maybe the setup object by tag, when a bike comes into being. Both of those need to exist in the rig, or the bomb has nowhere to spawn.

I would rather not bake a pickup pool into every race the rig loads. Most tests don't need one, and its prefab differs per pickup. So I give `Load` an optional callback that builds whatever else the track scene holds. I call it after the track is built and before the riders are ridden in, so anything that looks up scene objects on spawn finds them. That means splitting the initializer into steps. The track stays first, and Player and Rival are still created in the same order. The default of null keeps every existing caller unchanged. The bomb point is added on every bike, 1.5 behind the bike's root, since a spare reference point costs nothing. Tagging `GameSetup` is also harmless for other tests, though it may need the tag to exist in the rig's tag setup, and that still needs a look.

The pickup test should drop a bomb near the rival and ride the player away. It should check that no crash happens just short of the fuse and that one happens just after. The crash should name the rival, give `CrashResponsible.Bomb` as the cause, and give the player as the vehicle responsible.